When a Unipen file is read, the final keyword section never takes effect. Sections are applied only when a following keyword starts a new one, so the last section of the main file and of each included file is silently lost. Every section, including the last one in each file, should be applied exactly once.

Today the reader walks through the lines and holds the open section in `keyword`. It calls `SetParameterFromKeyword` on the previous section only when the next keyword begins. When the loop ends, the last section is still held and never applied. The existing comment even states this. Include files are read in rounds with the same pattern, so each included file loses its last section too. I'll apply any pending keyword once its file's line loop finishes, both for the main file and inside the include-file branch. I could instead add a sentinel keyword at the end of the lines, but a single check after each loop is simpler.

The check skips a null `keyword` or an empty `keyName`, so a file with no keywords applies nothing. After applying the section I clear `keyword`. If I left it set, the next file's first keyword would probably apply it a second time, because that path applies whatever is pending.

The stale comment has to go. The using lines switch from `UPDatabase.Common` to `UPUnipenLib.Common` and `UPUnipenLib.FileFormat`, because the shared types now live there.

A test should read a file whose last section is, say, `.X_POINTS_PER_INCH` and check that the value is set. It should also read a file with an include and check that each file's last section is applied exactly once.